In this cell view, the four-label stack is vertical but its variable is named stackLayoutHorizontal, and a comment exists only to warn about that mismatch. Readers get misled. The name should match the layout's actual orientation so the code reads correctly without the apology comment.

Right now the cell builds a StackLayout with Orientation set to StackOrientation.Vertical, spacing 1 and padding of 8 top and bottom. It adds nomeFarmacoLabel, cosaELabel, cosaContieneLabel and anteprimaNotaLabel one below another and assigns it to View. The variable is still called stackLayoutHorizontal, so there is a comment saying "despite the variable's name". I could switch the orientation to match the name, but that would change how every row looks. The labels are meant to stack, so the name is what's wrong. I'll rename it to stackLayoutVertical and shorten the comment to say plainly that the stack is vertical.

The variable is local to the constructor, so the rename stays inside this method. Orientation, spacing, padding, the order the children are added in, and the View assignment all stay the same. Nothing in behaviour changes, so no new test is needed beyond the page still building and each row still showing the four labels stacked. Several other pages get the same treatment at the same time. Their misleading locals get descriptive names such as imgGoBackBtn, splashImage, preferitiList, rowWidth and textWidth.